Serializing sensor settings to XML writes the wrong element name for a single DPI value: it gets the tag meant for the DPI values collection. Also, loading angle snap accepts any feature node, whatever its tag. Saved profiles should round-trip correctly, and mismatched nodes should be rejected.

The `XmlTag` extension for `DpiValue` returns `XML_TAG_DPI_VALUES`, which is the collection-level tag. Any single value serialized through that tag comes out looking like a container. A reader that expects the per-value tag then misreads or skips it. The fix is to return `XML_TAG_DPI_VALUE`. The angle snap deserializer calls `Xml.GetFeatureNode` and parses `value` as a bool whenever that call succeeds. It never checks that `xmlTag` is actually `XML_TAG_ANGLE_SNAP`. So an unrelated feature node with a boolean-looking value would be taken as angle snap.

I'll require a case-insensitive, culture-invariant comparison of `xmlTag` against `XML_TAG_ANGLE_SNAP` as part of the success condition. That way a wrong tag leaves `success` false and `snap.Value` untouched. `&&` binds tighter than the assignment, so `success` gets the combined result. Other deserializers probably have the same missing tag check, and files saved with the old DPI tag may need a look. Tests should cover a serialize/deserialize round trip for a DPI value and angle snap, check that a differently-tagged node fails, and check that tag case is ignored.